The connector's query-string builders format the created/updated date range filters using the machine's current culture. On servers or clients running under some regional settings, the date parameter can come out in a form the API does not expect: a different calendar year, or a different time separator. The date filter then fails or silently returns the wrong records. The dates should always be sent in the same fixed year-month-day-T-hour:minute:second form, whatever the host culture. This applies to the AutomationTileAudit filters and to the matching date filters on the other entities.

Right now each filter builder appends from_/to_ CreatedOn and UpdatedOn values with ToString("yyyy-MM-ddTHH:mm:ss") and no format provider, so the current thread culture applies. In a custom .NET format string, the colon is not a literal. It is the time-separator placeholder and gets replaced by the culture's TimeSeparator. The year, month and day also come from the culture's calendar, so a culture whose default calendar is not Gregorian sends a shifted year. The API has to parse these as fixed ISO-like timestamps, so this is probably where the wrong filtering comes from.

I'm keeping the exact format string and passing System.Globalization.CultureInfo.InvariantCulture as the provider. I could switch to the standard "s" sortable format, which is already culture-invariant. But an explicit invariant provider keeps the output textually identical to what invariant and en-US hosts send today, and it keeps the edit mechanical across the many generated-looking builders. Setting a process-wide default culture would be wrong for a library, because it would change behaviour for the caller's whole application. The value's DateTimeKind and time zone handling stay as they are: no offset is appended, before or after. The same change has to go into every builder that formats dates this way, across the Sys, Content and Billing filters and probably more. Other culture-sensitive calls, such as plain ToString() on numeric filters, still need a separate look.

A test should set CurrentCulture to a culture with a non-Gregorian default calendar, and to one with a non-colon time separator. It should then build a filter string with a known DateTime and assert that the exact "from_AutomationTileAudit_CreatedOn=2024-01-02T03:04:05&" text comes out.